Nothing checks what the barkod labelling form does when the user prints a product's labels without picking a printer. The print panel should offer the default "Barkod" label layout. With no printer chosen, printing should be refused with the form's own warning message, and the panel should stay open so the user can fix the choice. Without a check, a regression here could go unnoticed.

I want a UI test in this suite for FormBarkodYaz that follows the flow a user takes. It defines a product with UrunTanimla and opens the form through Ac with the same 1801 argument. It searches for the product in textBoxus1 and selects its row in c1FlexGridus1 by kodno. Then it presses button_secyazdir to open the print panel. I assert that comboBoxy_yazayar lists "Barkod" and select it. No printer is installed in this environment, so I also set comboBoxy_yazici's SelectedIndex to -1 so the outcome does not depend on the machine. Then I press buttony_yazdir.

The test pins down two things. First, the only message shown, captured by Ekran, equals Zalsatia.dil.Get("FormBarkodYaz", "mesaj2"). I look the text up through dil rather than hard-coding it, so a translation change won't break the test. Second, groupBox_yazdir is still visible. Afterwards I press buttony_menudencik and close the form so later tests start clean. The product code T8-U22 is unique, which keeps it from clashing with other tests' data. I'm assuming the refusal happens before any print job is built; that needs a check in the form's handler.